When a sync key is scanned with the webcam, the dialog tries to close itself from the worker thread that stores the key. Setting the dialog result off the window's thread fails, so the dialog does not close reliably. Scanning a key should close the dialog with a successful result, just as other ways of acquiring a key do.

The constructor subscribes to Model.SyncKeyAcquired with a handler that sets DialogResult = true, and it is attached before the forwarding handler so it runs first. That works when the event fires on the UI thread. A webcam-scanned key, though, is stored on a worker thread, so SyncKeyAcquired is raised there. Setting DialogResult is a WPF window operation and belongs on the window's own thread, so touching it from the worker is the fault. I'll wrap the assignment in Dispatcher.Invoke. I choose the synchronous Invoke over BeginInvoke so the dialog result is set before control passes on to the forwarding handler, which keeps the "runs first" ordering the comment relies on. On the UI thread, Invoke runs the action directly, so manual entry behaves as before.

Separately, the close prompt elsewhere is moving off delegate BeginInvoke to Task.Run, which matches this threading cleanup. A test should raise SyncKeyAcquired from a background thread and check that the dialog closes with a true result and raises no cross-thread exception.